In the sales totals detail report, the "average value per day" figure is wrong whenever a group has more than two orders. It should be the group's total sold value divided by the number of days between its first and last order.

Today `valorMedioPorDia` divides `valor` by `diasEntrePedidos`. That is the average gap between orders: the span from `dataPrimeiroPedido` to `dataUltimoPedido` divided by one less than the order count. So the result is really the value times (count − 1) over the span, and it grows with the number of orders instead of reflecting time. The fix is to divide by the span in days itself, `dataUltimoPedido.DayNumber - dataPrimeiroPedido.DayNumber`. `diasEntrePedidos` stays as it is for its own column. The decimal-by-int division is fine.

I keep the existing guard. A single order, or a zero `diasEntrePedidos`, still returns `valor`. A zero gap means a zero span, so this guard also prevents division by zero. I'll add a test using the existing fixture: one representative row sold 1860 between 2024-01-05 and 2024-12-20, which are 350 days apart. The test should assert exactly 1860m / 350.